The sign spawner uses the cryptic fields `t` and `a` and sets its first threshold in a constructor, which is unusual for a MonoBehaviour. A comment has to explain that `t` means distance, not time. Please make it readable without changing spawn behaviour.

Right now `Update` adds `Road.speed * Time.deltaTime` to `t` whenever `GameController.gameMode` is not 0. Once `t` exceeds `a` it instantiates `HyoushikiPf` at (0, 0, 20), picks a new `a` from `Random.Range(20f, 80f)`, and resets `t` to zero. The first threshold of 50 is set in an explicit constructor. Unity builds MonoBehaviours itself, so a constructor there is misleading. The names say nothing, which is why the comment has to warn that `t` is not time.

I'll rename `t` to `distance` and `a` to `nextDistance`. I'll replace the constructor with a field initializer of 50, which applies at construction just as the constructor does. That removes the constructor and most of the comment's job, so the comment shrinks to describing the spawn rule. The logic stays identical: same strict comparison, same range, same reset. Both fields are private and not serialized, so nothing in the inspector or in other code should depend on the names. A check only needs to confirm that the first sign still appears after 50 units and later ones after 20 to 80.